Several UI tests repeat the same reflective block that starts the main window's standard mode the way MainForm does before they open a menu screen. Each copy has to be kept in step by hand. Test code should be able to start standard mode from one shared place.

Right now this test builds a Standard.StandardMain and then copies MainForm's startup by hand. It calls Master.MasterBusinessSettings.InitializeBtrSettings, gets BtrContext through reflection with GetBrContext and calls Initialize on it, runs main.Initialize, registers the window with CommonBaseData.CommonData.SetActiveMainForm, and finally shows it. The same seven lines, with the comment "as MainForm starts the standard mode", appear in the summary-list tests, the easy-input test and MasterTests. If one step changes, for example the reflection lookup or the order of the calls, every copy has to be found and edited.

I am going to give MasterTests one internal static StartStandardMode(StandardMain) that runs those steps in the same order, and have every test call it. MasterTests already hosts OpenScreen and other helpers the tests share, so it is the natural home. A base class would not fit, because only some of the test classes start the main window. I keep the call inside the existing try so that the finally still disposes main. Behaviour does not change, so the existing tests are the check: they should pass exactly as they did before.